On the trading hotkeys settings page, double-clicking a hotkey's row to open its editor also toggles that row's checkbox. The hotkey's enabled state then changes and is saved without the user meaning to change it. A double click should open the editor and do nothing else, so the hotkey stays enabled or disabled exactly as it was.

Right now lvKeys sends DoubleClick to EditSelected, and ItemChecked goes to LvKeys_ItemChecked. That handler returns early only when Loading is set or Hotkeys is null. Otherwise it looks up the record by the item's Tag and, if rec.Enabled differs from the box, copies the record and stores the new state. The list view itself flips the box as part of a double click, so ItemChecked fires and the handler treats that flip as a real toggle. I can't tell from the DoubleClick event whether a check change came from it, and DoubleClick probably arrives after the flip has already been handled. So I have to catch the gesture earlier. In MouseDown I set a flag when e.Clicks is greater than 1, and in MouseUp I clear it. When ItemChecked fires while the flag is set, I put the box back under the existing Loading guard so the handler doesn't run again on itself, and then return. Single clicks on the box still go through the normal path, and the editor still opens on DoubleClick.

The test should act out a double click the way the list handles it: OnMouseDown with a click count of 2, then unchecking the row, then OnMouseUp. Afterwards it asserts that the stored hotkey is still Enabled.